Several everyday actions in the workflow editor misbehave. When Save or Save As fails or is cancelled, the document is still marked clean, added to the recent files list, and its styles and statistics are recorded as if it had been saved, so unsaved work can be lost silently. Opening a file while the current document has never been saved can crash. Computing offset links for a CreateOffset that has a distance but no links can also fail. All three should behave sensibly: bookkeeping only after a real save, and no crash in the other two cases.

In OnSave and OnSaveAs, ResetTitle and DisableVersionEdit already sit inside the branch that runs when the save succeeded. The four follow-up steps sit after that branch and run every time: _recentFiles.Update, previewCanvas.GeometryStyles.Save, AddSaveADPWaypoint and clearing Workflow.IsDirty. The comment even says they run when the save did not succeed. The effect is that a failed or cancelled save leaves the user with a document flagged as not dirty, so the unsaved-changes prompt probably never appears. It also records a save waypoint that did not happen and may push a stale or null PktFile into the recent list. I will move those four calls into the success branch in both handlers and rewrite the comment to match. I considered guarding each call on its own, but the success branch is the natural boundary, and that is where the title reset already lives.

In the open path, the check for reopening the same file calls Path.GetFullPath on _loadedDocument.PktFile. For a document that has never been saved, PktFile is probably null, and GetFullPath then throws before the normal error handling further down can run. Adding a null check on PktFile before the comparison makes such a document count as "not the same file", which is correct. The open then falls through to the regular load path.

ComputeOffsetLinks already returns early when OffsetDistance is null. It then clears linksToOffset, offsetLinks and offsetPoints and works with the geometries. A CreateOffset with a distance but a null Links collection probably fails when the links are read later. I will add Links == null to the early return and widen the comment. As with a missing distance, this leaves the three result lists untouched rather than clearing them. That is consistent with the existing behaviour and keeps the change small.

Tests should pin down these cases. A failed or cancelled Save or Save As must leave IsDirty true and must not change the recent files list. A successful save must still do all four steps, and Save As must still pass versionAppended to the waypoint. Opening a file while an unsaved document is loaded must not throw. ComputeOffsetLinks with null Links must return without error.